The pairing ranking code in TournamentScheduler no longer agrees with the rest of the class on what the Pairing fields are called. This file uses RankChange and BonusTotal. The ranking export and the new ordering of pairing slots use other names for the same data, with TotalBonus matching the seed ranking entries. Until every part of the partial class uses one set of names, the project does not build. Please bring this file in line so the pairing recompute, tie handling and movement values keep working and the class compiles as a whole.

The ranking recompute stores two things on each Pairing. The first is a bonus total that is reset to zero and then increased by bestPoints along with TotalPoint for each counted week. The second is a field called RankChange that does double duty. Outside the Shown phase, it holds the pairing's previous Pos before the slot index overwrites Pos. Later, in the ranking loop, it becomes a movement value. In the Shown phase, if the field is not -1, it is reduced by the new Pos. In any other phase it is set to 9999. The tie rule gives a pairing the position of the one above it when TotalPoint, the bonus total and Group4 are all equal.

The problem is naming, not behaviour. The export line writes pairing.Wins between TotalPoint and Group4. The new PairingComparer compares a.TotalBonus and b.TotalBonus, in the same way SeedComparer does for RankEntry. So the Pairing type now names these fields Wins and TotalBonus, and this file still refers to RankChange and BonusTotal. I rename every use here so it matches: the reset, the increase, the tie comparison, and the saved-position and movement logic. The logic stays exactly as it is. The ordering of operations, the -1 sentinel check, the 9999 "new" marker and the tie conditions are all unchanged.

I could have added forwarding properties under the old names, or renamed the fields back to what this file expects. Both options leave two vocabularies in one partial class, and the export and comparer are already written against TotalBonus and Wins. One set of names across every file is the simpler result. The name Wins is unclear for a field that holds an old position and then a position delta. I keep the comments next to it, updated to say Wins, so a reader can still tell that it holds the old Pos first and the movement value afterwards.

The other edits are call sites for RandomFloat and ResetPlayerSkills, which I call without the this. qualifier. The injury code in another file makes the same change to RandomFloat. Those methods are probably static now, and in that case an instance-qualified call would not compile. I still need to confirm the declarations. Either way, the calls go to the same methods with the same arguments, so the skill 18 spread, the talent 30 roll and the final reset with true and -1f behave as before.

Edge cases are mostly about the field's dual meaning. A pairing with no earlier position must keep -1 in the Shown phase and not be shifted by Pos. In other phases, the stored previous Pos is overwritten with 9999 in the ranking loop. The comparer breaks ties on Pos after TotalPoint, TotalBonus and Group4. So TotalBonus must hold the same accumulated bonus value that the tie-sharing rule here reads. Otherwise the sort order and the shared positions could disagree.

For tests, I would pin down three things. First, totals such as 900, 800, 800 and 700 with equal bonus and Group4 should produce positions 0, 1, 1 and 3. Second, in the Shown phase, Wins should equal the old position minus the new one, and stay -1 for new pairings. Third, outside the Shown phase, Wins should end at 9999. It is also worth checking that the export still writes Wins in the fourth column, and that sorting through PairingComparer matches the positions assigned here.